Recordings and other files are opened through paths built by gluing folder and file names together with a hard-coded backslash. With a save folder that ends in a separator this gives doubled separators, and the same error path is shown to the user when a recording file cannot be opened. The recorder and the rest of the app should build file paths the standard way. The recorder form should also still build cleanly as the project's shared helpers and form code are reorganised.

In the recording code the LAME output name is built as einstellungen["savepath"] plus a backslash plus recFile plus ".mp3". The raw file stream is opened the same way with the configured extension, and the failure message repeats that concatenation. A save path that already ends in a separator gets a double backslash, and the separator is fixed rather than left to the platform. I will switch all three to Path.Combine. That handles a trailing separator and keeps the name the same as the path shown in the MessageBox. The length rule stays as it is: anything over 255 characters is cut to 250 and ".mp3" is appended again. The other forms have the same pattern for the desktop and startup shortcuts, the manual, the language file and plugins\radio.dat, so I convert those too for consistency.

One edge case with Path.Combine: if recFile were itself a rooted path, Combine would return it unchanged and drop the save folder. recFile probably comes from station or stream metadata, so I still need to check that it is sanitised before it reaches this point. Invalid characters can also make Path.Combine throw. The call inside the catch could then fail a second time, so that needs a look too.

The encryption helpers are now reached through a static crypt class, so this file gets a using static for RadioBox.crypt like the other forms. I also drop the Dispose override here. It probably clashes with one in the designer partial, which I have to confirm still disposes components. A test should check the combined output path with and without a trailing separator, and the truncation of long names.